In the BubbleShooter level editor, pressing a level action while the level field (or the web level field) is empty logs "no level input", then goes on and fails when parsing the empty text. The action should stop cleanly after logging, without a follow-on exception or a half-built level.

Four handlers in this editor class start with the same guard. If LevelInputField.text, or WebLevelInputField.text in the web handler, has length zero, they log "no level input" with Debug.LogError. Nothing stops execution after that, so each one still creates a new LevelData and calls int.Parse on the empty string. That throws a FormatException. By then Data has already been replaced with a fresh LevelData, so the editor's state changes even though the action failed.

The smallest fix is to return right after the log in each of the four guards. Parsing, the new Data and everything after it then only run when there is text. I could switch to int.TryParse, which would also catch non-numeric input. But the guard already says what it means to check, so finishing it keeps the change small. Non-numeric or whitespace-only text still reaches int.Parse and throws, so that case probably needs its own look.

A test should give each handler an empty field and check two things: no exception is raised, and the Data reference that existed before the call is the same one afterwards.